The typed collection code in Syrofen.Domain is full of casts that do nothing. An int is cast to object before it goes to ArgumentOutOfRangeException. The non-generic IList members cast to int or bool results that already have that type. These casts are noise, and they trip "redundant cast" warnings. The goal is to remove them from this collection and its sibling collections without changing behaviour, so the code reads cleanly and the warning count drops.

The index-validation helper builds an ArgumentOutOfRangeException using the constructor that takes a parameter name, an actual value of type object, and a message. It passes `(object)i`. An int converts to object implicitly, so the explicit cast only restates the boxing the compiler already does, and `i` alone selects the same overload. The explicit IList implementations have the same pattern. The indexer getter returns `(object)this[i]`, while `Add` and `IndexOf` are cast to int and `Contains` to bool. The typed members presumably already return object-compatible, int and bool values, so these casts are redundant. I keep the `(ISupportElementType)` casts on incoming object arguments. They are real downcasts, and they are what throws InvalidCastException for a value of the wrong type, as the comment on the setter says.

The same `(object)i` or `(Object)i` argument appears in the range checks of several sibling collection classes, so I clean those up together. I also take out a few other no-op casts elsewhere: the `(int)` around `sizeof(GenericPoint)`, and the `(IModelingElementManager)` upcasts on managers that can probably call `ModelingElementField` directly. That last point needs a look to confirm the interfaces inherit it. Nothing observable should change. A test should check that out-of-range indices still throw ArgumentOutOfRangeException carrying the offending value as ActualValue. It should also check that the IList members return the same results, and that setting a value of the wrong type still throws InvalidCastException.